The settings controller for the Elastic search plugin is hard to follow because its method names say little about what the methods do. The method that runs after the settings page is prepared is called `PatchCatalogSettingsAsync`, yet it patches nothing. It only writes warnings about the current configuration to the plugin's log. It also calls a helper whose name suggests "preparing settings" when that helper only loads the admin's store scope. It logs through two different helper names for the same kind of message. The goal is names that describe the behaviour, so maintainers can read and change this controller without surprises. Behaviour stays the same.

The method that runs last while the configuration page model is prepared is named `PatchCatalogSettingsAsync`. What it actually does is narrower. It first makes sure the store scope is loaded. It then logs a formatted warning if the product service is not decorated, a warning if the official plugin is installed or active, and a warning if the fallback to standard search is turned off. After that it looks up a plugin descriptor and, depending on a few setting values and whether `_storeScope.ScopeId` is non-zero, logs more messages. Any exception from the descriptor lookup onward is caught and logged with an "Err: " prefix. None of this writes settings, so the name points a reader toward side effects that do not exist. I'm renaming it `LogConfigurationWarningsAsync`. The call site in the page-preparation code changes with it.

The helper `PrepareSettingsAsync` has a summary saying it reads the admin's active store scope. That is all it does, so `LoadStoreScopeAsync` is the honest name. Both callers change together: this method and the model-preparation path that reads `_storeScope.ScopeId` right after the call. While that caller is open, the same cleanup applies to the names around it. That means `ConfigureAsync` becomes `PrepareProviderInfoAsync` and `RunStepAsync` becomes `SafeExecuteAsync`. The private `Configure(model)` overload is removed, since its only job was to forward to `ShowSettingPageAsync`.

Logging is the other inconsistency. This method calls `LogAsync` for plain messages and `LogErrorAsync` in the catch block. Elsewhere in the controller the same kind of call is moving to one `LogMessageAsync` helper, so I'm routing every call here through it. The formatted warning stays on `LogFormatAsync`, because it takes the service type name as an argument. The encoded message strings and their keys stay exactly as they are. I won't touch their contents, because this is a rename only.

Other pieces of this partial class are being renamed at the same time. The alias block that mapped short names onto the constructor fields is going away. Because of that, I still need to check that every reference to `LogAsync`, `LogErrorAsync`, `PrepareSettingsAsync` and the other old names is updated everywhere, or the build will fail. A test should confirm that the page renders as before. It should also confirm that the same warnings are logged under the same conditions: no decoration, official plugin present, fallback disabled, and a non-default store scope with any of the three flags set. Finally, it should confirm that an exception from the descriptor lookup still ends up as a logged "Err: " message and is not thrown.